Signals past the first group of twenty in this memory-map device's signal parameters resolve to the wrong register address. Every group of twenty signals takes two registers, 16 bits in the first and 4 in the next, so each group must start two registers after the previous one. Today groups overlap, and reads and writes hit the wrong data.

The address is computed from the signal number `num`. `baseAddr` is `num / (16 + 4)`. `x` is 0 when `num % 20` is below 16 and 1 otherwise, to cover the spill into the next register. That spill means each group of twenty uses two registers, but `baseAddr` moves only one per group. So the spill register of one group is the same as the first register of the next. The comment says signal 21 lands on address 1, which is also where signal 17 spills. That is the collision. The fix is to multiply the group index by two. The offset `x` stays as it is, so the first group is unchanged (signal 17 still gives 1) and signal 21 now gives 2.

I also need to correct the comment so it says the address advances by two per step. I still need to check how the bit position inside the register is computed further down, since only the base address changes here. A test should check that signals 0, 15, 16, 19, 20 and 40 map to addresses 0, 0, 1, 1, 2 and 4, and that no two groups share a register.